The mobile mail pages compare the posted "cmd" value and build their onAct links using bare numbers such as 5, 8 and 9. This makes the code hard to read and lets pages drift out of step. Each command should have one readable name, shared by every page, with no change in behaviour.

In Inbox, the post handler reads the command and compares it to literal numbers. It marks messages seen for 8, unseen for 9 and deletes them for 5. SendMail and FindRecip do the same with their own numbers, and those numbers have to match whatever the generated links pass to onAct. I want named command values that every PageBaseS page can see, probably declared on the base class. The literals become CMD_SEEN, CMD_UNSEEN and CMD_DELETE here, and CMD_SHOWCCBCC, CMD_SEND, CMD_FIND and CMD_FINDG in the sibling pages. The numeric values must stay exactly the same, because the client script posts them back.

While in Inbox I'm also turning the header-only for loop that lowers PageNo into a while loop. The condition stays from_msg_num <= 0 && PageNo > 0, so behaviour doesn't change. Since this is a pure rename, a test should check that each named value still equals its old literal. It should also check that seen, unseen and delete still reach SetSeenFlags and DeleteMailMessages.